The sketch-insertion and section-break code in DocxFill is very hard to read and review. Nearly every local is a single letter (m, n, o, p, q, r, s, t and so on), the same letter means different things in neighbouring methods, and one comment refers to "s and t" rather than to width and height. Please give these locals descriptive names so the intent of each step is obvious, and keep the comments in step with them. Nothing about the produced documents may change: section joining, usable-area sizes, sketch sizing and placement, and the PNG rendering must all behave exactly as they do now.

The code in these methods is correct as far as I can tell, but it is opaque. ForceContinuousSection, ApplySectionBreak, GetUsableArea, the element-based area lookup, InsertSketch, FindSketchAnchor and SketchPng all use throwaway letters for their locals. In ApplySectionBreak, `m` is an anonymous object that wraps the body's final SectionProperties, `n` is the last paragraph that carries a section break, `o` is that paragraph's SectionProperties, and `p` and `q` are the two PageSize elements being compared. In InsertSketch, `q` and `r` are the usable width and height, `s` and `t` are the sketch width and height, `u` is the PNG bytes, `v` is the drawing, `y` is the title paragraph and `z2` is the image paragraph. Reading these methods means keeping a private lookup table in my head, and the comments already describe the logic in words that the names do not match.

The fix is a pure rename. I give each local the name its comment already implies: sectionType, next and continuous in ForceContinuousSection; breakParagraph, breakSection, lastSize, breakSize, tail and paragraphs in ApplySectionBreak; topLevel and governing for the area lookup by element; pageSize, margin, usableWidth and usableHeight in GetUsableArea; scale, bitmap, canvas and encoded in SketchPng. I keep the anonymous-object wrappers and the helper objects such as AnchorTableMatcher and SketchContext. Restructuring them is a separate concern, and I don't want a readability change to also shift behaviour. The only structural simplification I allow is dropping `var j = w;` in InsertSketch's fallback branch. That alias adds nothing, so I pass finalSection straight to both InsertBeforeOrAppend calls in the same order as before.

I need to be careful about lambda names. Several lambdas and patterns reuse letters that are also outer locals. ApplySectionBreak uses `e is Paragraph q` while an outer `q` holds a PageSize, and InsertSketch uses `r => r.Elements<Text>()` while an outer `r` holds the usable height. With descriptive outer names those overlaps disappear, which makes the code less confusing. I must not pick a new name that happens to equal a lambda parameter still in use, such as `p` or `q` inside the SelectMany and LastOrDefault lambdas, or `c` and `y`. In FindSketchAnchor, the lambda parameter `p` and the pattern variable `is { } p` stay as they are; I only rename `n`, `o` and `k`. The SketchPng parameters `w` and `h` are part of the signature and are referenced by its comment, so I leave them alone.

The comments need small touches. The one that says dividing by 72 "treats s and t as points" should say width and height. The arithmetic in the sizing comments, for example 450 by 600 at an aspect of 1.5 giving 300, still holds because the expressions themselves do not change. The EMU conversion, the Math.Min and Math.Max caps, the 60 and 48 offsets and the 120 floor all keep their exact form.

Since every change is local to these method bodies and the private signatures are untouched, no callers need to change. I would still build to confirm that no rename introduces a name conflict or a shadowing error in any lambda scope.

A test for this should show that output is identical. That covers an inline sketch sized from a known page size and margins, with and without an aspect ratio. It covers sentinel-run replacement keeping the run's formatting, and title-then-image ordering after an anchor and before the final section properties. It also covers section joining happening only when width, height and orientation match and the tail holds a placeholder, with KeepNext on every tail paragraph except the last. Existing tests that cover these paths should pass unchanged. If any are missing, this is a good moment to add them.